Across the game scripts, the local variables that hold components fetched with GetComponent have unclear names. Some are misspelled (`upgrage`), some are terse abbreviations (`BS`), some are generic (`tempScript`), and some are numbered copies (`menu2`, `player2`). This makes the scripts harder to read and maintain. Each such local should instead carry a clear name for what it holds, with behavior unchanged.

In the Laser script, the start-up code looks up the UpgradeMenu component on the main camera and stores it in a local named `upgrage`. It then writes the loaded or default damage into it. The collision branch fetches the BoneSpawner into `BS` and calls countReduce before destroying both objects. Neither name says clearly what it holds. Other scripts have the same problem, with names like `tempScript`, `menu2` and numbered duplicates. I am renaming the locals only: `upgradeMenu` and `boneSpawner` here, and similar descriptive names elsewhere. I am not changing the string-based GetComponent casts, because changing that lookup style is a separate change with its own risk.

Each rename has to cover every use inside its method, including comments that mention the old name, such as the one about BoneSpawner being null. Where sibling blocks used numbered names, the same name can be reused because each block has its own scope. Nothing about behavior should change. The check is that the project compiles and that laser damage and bone counts act exactly as they did before.